The shared types this menu depends on have been reworked, and this menu is now out of step with them. Several members have new names: on the object manager that hands out layouts, on the layout base class, on the UserInfo singleton accessor, on the unit icon data and its status enum, and on the attract-input singleton. As a result the menu no longer builds, and the rest of the compose scene cannot ship. The menu needs to use the current API. Its behaviour must not change: loading, detail-return refresh, icon setup and the fade-out guard should all work as they do now.

Right now this menu takes its three layouts from the object manager's old underscore fields `_layout_char`, `_layout_charEvent` and `_layout_iconSelector`. Its `Load` coroutine checks `isInitialized`, both to skip layouts that are already loaded and to poll until a fresh load finishes. In `RETURN_DETAIL` it calls `UpdateUnitList` and `RequestUnitList` through the lowercase `instance` accessor. It builds each icon by setting `callbackLongTap`, `selectorType` and `state`. When the input singleton's `isBusy` flag is false and the next guard does not return, it sets that flag and starts the fade-out. The surrounding code has moved to PascalCase members, so none of these references resolve any more.

The fix is a rename pass and nothing more. I'm following the mapping the sibling menus use. Another menu maps its overview and detail-control layouts to `LayoutOverView` and `LayoutEventUnitView`, so detail and event here go to those two properties, and the icon selector goes to `LayoutIconSelector`. `isInitialized` becomes `IsLoaded`, `isBusy` becomes `IsInput`, and `instance` becomes `Instance`. The icon fields become `ShowDatailType`, `IconSelectorType` and `IconSelectedType`, matching what the evolution menu does. The misspelling in `ShowDatailType` is the real member name, so I keep it. I'm not reworking the `Load` loop or the phase flow. Keeping the refactor mechanical keeps the review cheap.

One subtle point is the enum. `IconStatus.ACTIVE` no longer fits, and `FREE` appears to be the counterpart that other menus now use for the non-passive case. Here `hasLongTapCallback` is always set to true just before the ternary, so the `PASSIVE` branch is always taken and swapping the dead branch changes nothing at runtime. I'm leaving `master.type` as it is, as the evolution menu does. The new transfer menu assigns `IconStatus` directly, though, so I still need to confirm that `type` is still a member of `UnitIcon.DATA` and not just a leftover.

Beyond this file, any other menu still using the old names has to move too. `NetworkManager.instance` stays lowercase for now, and I'll check whether it is meant to follow. For verification, the scene must compile. On re-entry, layouts should skip reloading once `IsLoaded` is true. Returning from a detail view should still request the unit list. Every icon should come out passive with a working long-tap detail. A second tap while `IsInput` is set should not start a second fade-out.